Reporting into an existing XML results file at a later batch goes wrong. When a document is reopened at batch 2 and its results file already exists, the file should be loaded and keep its header, its inputs and batch 1's results. Any results batch 2 wrote earlier should be dropped so the new ones replace them, and this must hold when it happens twice in a row. A Save As at batch 2 into a brand-new file must also give that file its header and inputs. Today these files can come out malformed or incomplete, and the tests cannot see it.

In the Reporter's file-opening code there are three paths. In the first, the file exists and is reused as is. In the second, the "Delete results nodes from nBatchNumber" branch, the existing file is loaded and pruned into xDoc through DeleteResultNodes(nBatchNumber), then deleted and recreated so xDoc can be written back. In the third, the file does not exist, so it is created and only bDocCreated is set to False. The pruning branch touches none of bDocCreated, bHeaderAdded or bInputsAdded, so they keep whatever values they held before. The create branch clears bDocCreated but leaves the header and inputs flags alone.

That is probably the cause of both symptoms. After pruning, xDoc already holds a complete document with its header, inputs and the results of earlier batches. If bDocCreated still reads False, the next report probably treats the document as not built yet, and may build a fresh skeleton or add a second header and inputs over the loaded one. In the create branch the opposite happens. A Reporter that already wrote a header to its old file still has bHeaderAdded and bInputsAdded set to True after a Save As. So the new file never gets its header and inputs, and it ends up with results only.

The fix I want states each path's intent outright instead of leaning on earlier state. The pruning branch marks the document as created, with its header and inputs already present, because they are in the loaded xDoc. The create branch marks header and inputs as not yet added, so the next report writes them. I could instead re-derive the flags from xDoc's contents, for example by looking for a Header node. But the other branches already set flags by hand, so setting them where each path is decided fits the existing code and is easier to read. I'll also update the comments on both branches so they say which parts stay and who adds the header and inputs.

The edge cases matter here. A reopen at batch 2 must keep batch 1's StartofRun and Intermediate entries and drop batch 2's earlier Intermediate. Doing that twice must not pile up batch 2 entries or duplicate the header. The Save As case must start clean even though the same Reporter wrote to another file before. I'll still need to check whether DeleteResultNodes removes only batches at or after nBatchNumber, and whether anything else reads these flags between opening the file and the first report.

The test helper Outline only lists the element names of each reporting point, so it cannot tell batch 1 results from batch 2 results. I'll change it to select whole ResultPoint nodes and print the ResultDescription child name with the BatchNumber text, for example "StartofRun 1". The existing assertions in the test then need those batch suffixes. They are all batch 1 runs, so their content does not change otherwise.

The new test cases should pin down the following. First, run batch 1 to get a file with a start of run and an intermediate. Then, twice, write that file into a run with B1.BatchNumber = 2, replay the same script, and expect Header, Inputs, StartofRun 1, Intermediate 1 and Intermediate 2, with no errors. Last, delete the default file, run batch 2, Save As Lab4.bsp, rewind and run again. After quitting, Lab4.xml should hold Header, Inputs and one Intermediate 2, which shows that the new file got its header and inputs and that the pre-rewind result was replaced.